The Vibrator component carries two public properties, LeftMotorSent and RightMotorSent, whose only purpose is to let the tests see what was sent to the pad. The game never reads them. They put test bookkeeping into every Update. I want the Vibrator back to just driving the pad and counting down its rumble.

The world tests should still show that a blast starts a rumble. The separate test that times a rumble to the millisecond, with a recorder component sampling the motors, should go. It leans entirely on those properties, and it is fragile around the float countdown.

Right now Vibrator.Update zeroes LeftMotorSent and RightMotorSent on every call. While rumbleTimeLeft is above zero, it also calls InputGameState.Global.AddForce, copies leftMotor and rightMotor into those properties, and subtracts the elapsed milliseconds from rumbleTimeLeft. Nothing in the game needs the copied values. They exist so that two tests can look at them. The first is the blast test, which runs one frame after the blast and asserts LeftMotorSent is 1. The second is RumbleLastsItsDurationAndThenStops, which adds a RumbleRecorder with UpdateOrder 1 and samples the motors after the vibrator's update. It then checks that updates starting before 300 ms rumble and later ones do not. It has to skip samples within .01 of 300 because the countdown is kept in float.

I'm removing the properties and the assignments, which leaves Update as it was meant to be. That breaks both tests, so each needs a decision. The duration test only exists to pin down timing through those properties. It also carries a special case for float rounding. I'm dropping it along with RumbleRecorder. Once the recorder is gone, nothing in the file uses List, so the System.Collections.Generic import goes too. Any other test that reads LeftMotorSent or RightMotorSent still needs a search, because those would stop compiling.

For the blast test I still want to show that the blast asks for a rumble. The lightest way, without adding a new hook to Vibrator, is to read the private instance field rumbleTimeLeft through reflection and assert it is greater than zero. I could add a public getter for the remaining time, but that is the same kind of test-only surface I'm taking out. Reading the field also means the test no longer has to run a frame. The check can sit directly after the health, PlayerAttacked and TreeIsBurning assertions. Skipping the frame matters, because a frame would start draining the timer.

There are edge cases to weigh. If rumbleTimeLeft is renamed or changes type, GetField returns null or the cast fails. The test then fails loudly rather than passing by accident, and I can accept that trade-off. The assertion is only strictly greater than zero, so it does not depend on the exact duration the blast requests. While I'm in the file, the class summary still mentions an issue number. I'll trim that so the summary just describes the world tests.

What the blast test should pin down afterwards: a volcano rock hitting the player by a tree costs 10 health, down to 90. It sets PlayerAttacked and sets the tree burning. It also leaves the vibrator with rumble time still to run. That last part shows the blast reached RumblePad, and nothing about the pad's output is exposed to get there.